After the data-access classes were folded into the main namespace, the page that renders the transaction/flow list and the flow detail panel no longer builds. It still imports `velleno.DAL`, and it reads the handover user of a flow step as a plain object, but `Handover` is now a nullable value. The page should compile again and show the same thing it did before. Each row still shows the creator and handover links, merged into one link when they are the same person. The detail panel still shows the sponsor and handover lines with their times.

The page builds HTML with a StringBuilder in two places. In the list row, it compares `ti.FlowCreator` with `ti.Handover.UserName`. It emits a single user link when they match, and a creator link, a separator and a handover link when they don't. It calls `Users.getDisplayName` with the handover object itself. In the detail panel, outside the Flows view, it works out `isdoneBySponsor` from `ad.Handover.UserName` and the matching start times. It then writes the "交办人" line using `ad.Handover.UserName` and `Users.getDisplayName(ad.Handover.UserName)`. Both spots treat `Handover` as something with members directly on it. That no longer compiles, because `Handover` is now a nullable value type.

The fix I want is to go through `.Value` wherever the handover is read. I'll use `ti.Handover.Value.UserName`, `ad.Handover.Value.UserName`, and pass `ti.Handover.Value` to the `getDisplayName` overload that takes the user object. That keeps each call site doing exactly what it did before, including which overload is used: the object overload in the list and the string overload in the detail panel. I could use `GetValueOrDefault()` or add a `HasValue` guard. But both would quietly render an empty name or change the branching. A plain `.Value` keeps the current output and makes the dependence on a handover being present explicit. If `Handover` can ever be empty for a listed step, `.Value` will throw. I need to check where these records come from to see whether that case is possible, and decide on a guard separately if it is.

The `using velleno.DAL;` directive has to go, since that namespace is gone and `Users` now resolves through the remaining usings. Several other pages need the same kind of cleanup: dropping the DAL/BLL imports, switching `ui.UserContext` to `ui.My`, and fixing call sites whose signatures changed. Those are handled alongside. Here I only need to confirm that `Users`, `Time` and the other helpers used on this page still resolve without the DAL import.

A test should render a list row where `FlowCreator` equals the handover's user name, and check that it produces a single link. A row with different names should produce two links with the separator span. For the detail panel, it should check both cases of `isdoneBySponsor`: the same user with the same `StartTime` gives the combined "发起人/交办人" label, and otherwise the separate sponsor line appears. In both cases the handover link should carry the handover's user name and display name.